Searching the journal without naming a source is broken. The query runs against the shared journal_records table, but FindRecord and FindRecords decode the rows as if they came from one source's table. A search such as "State == 4" across all sources therefore gives wrong records or fails. These calls should read their results the same way ReadRecords does. Updating a record's status should also quietly do nothing when the journal has no status descriptor, just as record creation already does. The SQLite commands in the plain read and source-lookup paths should be released once they have run.

BuildFindQuery already handles a query with no source: it selects from journal_records. FindRecord and FindRecords then pass that command to ReadRecordsInternalSource together with query.Source. When the source is null, that is the wrong reader. It expects the column layout of a per-source table, and the shared table's rows do not fit it. The comment above the branch in BuildFindQuery even admits the mismatch. ReadRecords reads the same shared table and uses ReadRecordsInternal, so that reader is the one that understands the layout.

The smallest correct fix is to choose the reader from query.Source in both FindRecord and FindRecords. With no source, I use ReadRecordsInternal on the prepared command. With a source, I keep ReadRecordsInternalSource. I considered making ReadRecordsInternalSource accept a null source and fall through to the generic reader. That would mix two layouts inside one method and hide the branch. Keeping the choice at the call site, next to where BuildFindQuery makes the same choice, is easier to follow. I will also rewrite the BuildFindQuery comment so it no longer describes the old mismatch. FindRecord relies on lazy enumeration, returning the first row and letting the reader close. That should behave the same with ReadRecordsInternal, though I should check that it is an iterator in the same way.

UpdateRecordStatusInternal returns false only when the status is null. A journal with no status descriptor still goes on to try writing status columns, probably through a null statusRecordDescriptor. CreateRecord already stores no status in that case. I will make the update match: return false when either status or this.statusRecordDescriptor is null. Callers already treat false as "nothing updated", so this adds no new signal for them to handle.

ReadRecords, CreateSource and FindSource each create a SQLiteCommand and never dispose it. I will wrap each in a using block. In ReadRecords, AddRange fills the list inside the block, so the lazy reader is used up before the command is disposed. In CreateSource, the insert and its row-count check go inside the block. GetLastInsertId runs on this.query after the block, which should be fine because it reads connection state, not this command. In FindSource, I will hoist res out of the block so the null and conversion handling stays as it is. I will not add using around the commands from PrepareFindRecords. That method is public and hands the command to a lazy enumerable, so disposing it early could cut the enumeration short. Its lifetime needs a separate look.

The same effort touches neighbouring code. The ...At peek methods on the record reader now take absolute indexes. Binding now matches models on ReflectedType, so properties declared on a base class bind. Those changes live elsewhere, but the tests will use them alongside this one.

A test should add several records across sources, where only one has state 4. It should then check that FindRecords with a source-less State == 4 query returns exactly that record's id. It should also check that FindRecord on the same query deserializes, through the commands source, to Name "deploy". That covers both read paths and shows the shared layout is decoded correctly. A source-scoped query should keep working unchanged, which the existing placeholder and comparison checks in that test already cover. A status update on a journal built without a status descriptor is worth pinning too: it should return false, not throw.